The electronic invoice XML writes some decimal values with the machine's current culture. On a system set to a comma-decimal locale, values like the allowance-charge percentage and the taxable amount come out as "10,5" rather than "10.5". That breaks the invoice format, which expects a point. These values should always use a decimal point, whatever the host locale is.

In this file, the allowance-charge MultiplierFactorNumeric and the tax subtotal TaxableAmount are both written with plain decimal.ToString(). That keeps the stored scale, so 10.0 stays "10.0" and 1000 stays "1000". But it also takes the decimal separator from the current culture, and the comments next to them even say so. On a server running, say, a Spanish or German locale, the XML gets a comma, and a UBL-style consumer will reject or misread it. The fix is to pass CultureInfo.InvariantCulture to the same ToString call. I don't want to switch to a fixed format string like the two-place helper, because that would change the scale behaviour that the comments describe as deliberate. I'll update the comments to say the invariant culture supplies the point.

The same pattern shows up elsewhere: the line-level multiplier, invoiced quantity, the price amount, base quantity, discount and gross price, and the decimal-length helper that splits on '.'. That helper would fail under a comma culture. All of these get the same treatment. A test should set CurrentCulture to a comma locale and check that 10.5 and 1000.5 are written with a point and keep their original scale.